When the battle camera is turned on (ORK.BattleCamera.useBattleCamera), the camera does not follow the action during a battle. Camera settings record which user last dealt damage and which target took it, but nothing turns that into something the camera controls can follow. The camera should look at the middle point between the user and the target of the latest damage while the battle is running. It should look at the target alone if there is no user. When the battle ends, whether by escape or otherwise, the camera should go back to having no control target, and nothing from the battle should stay behind in the scene.

Right now the battle's per-frame update ticks the battle system and the time-based cell events, and nothing more. The camera settings hold LatestDamageUser and LatestDamageTarget, but no code reads them to move the camera. When the battle ends, the end routine clears system and grid and raises BattleEnded. It does not touch camera state. So with the battle camera on, ORK.Control.CameraControlTarget stays null for the whole fight.

Camera control wants a GameObject to follow, and the point I want is a midpoint, not either combatant. So I plan to keep a private GameObject field, named something like "BattleCamera". I create it lazily the first time there is a latest-damage target and the settings are not IsNone. After that I reposition it every tick: to the average of the user and target positions, or to the target alone when the user is null. Then I pass it to SetCameraControlTarget. Targeting the player or the enemy directly is simpler, but it would not frame both, and it would leave the control target pointing at a combatant after the battle. I also set the control target on every tick, not only when the damage changes. That is crude, but it keeps the camera correct if something else has changed the target meanwhile. Whether that fights other camera users still needs a look.

At battle end I clear the latest damage with SetLatestDamage(null, null), so the next battle does not start looking at an old target. I reset the control target to null only when it is still my object, so I don't undo a target someone else has set. Then I destroy the helper and null the field. The end path has to run on escape too, and that is why the test escapes.

The test file needs the item shortcut setup twice, so I pull it out of AUsedUpItemIsNoLongerOffered into a private ItemSlot helper. The new test then spawns the player at (-4, 0, 0) so the player and the enemy are apart. It turns the battle camera on, starts a turn-based battle, and checks that the control target is null at the menu, before any damage. Next it uses the item through menu entry 1 and checks that the control target sits exactly at the midpoint of the player and the target. Last it escapes and checks that the control target is null again.